Every UI test in this suite has to hand-register the prefab for each view it opens: the path, the name and the view class, one line per view. This is repetitive, easy to forget, and hides the cases that are actually special. The test start-up should supply view prefabs on its own, built from the view classes, so that only views whose prefab name differs from their class need a word in the test. Button and toggle behaviour in the popups should still match the engine, so the settings and web-login tests stay meaningful.

Right now each test calls ViewWidgets.Register with the element's path, its name and the view type before it shows anything. That covers the skill tooltip popover, the error popup, the old-style main status bar, the web login popup and the settings popup. The register call is pure boilerplate: the path and name already live on the UiElementNames entry, and the type is usually the class whose name matches the prefab. I'm moving prefab building into the start code, in start/ViewPrefabs, so the harness can answer a load by building the prefab from the class. With that in place, the error popup, status bar and settings registrations can simply go.

Two views don't fit that rule. The combat skill tooltip popover's prefab is named differently from SkillTooltipPopover, and the web login prefab carries LoginPopup under another name. For those I'll build the prefab explicitly with ViewPrefabs.Build and hand it to Resources.Register under the element's path. A comment on each says why it is registered by hand. I could keep a general register helper for every test, but that puts back the noise this change is meant to remove. Keeping the explicit call for only the two exceptions makes it obvious which views are irregular. The tests need the ElroRia.Start namespace for this.

Building prefabs from classes changes one hierarchy path. The status bar test reads the energy amount from "Energy/EnergyWidget/txtEnergy". Under the generated structure, containers appear to be named after their widget class, so the path becomes "EnergyWidget/EnergyWidget/txtEnergy". I should confirm this against what ViewPrefabs actually produces rather than trust the pattern. The currency path "SoftCurrencyContainer/CurrencyWidget/_txtCurrencyTMP" stays as it is in the test, which probably means that container is already named that way. It still needs a check that it resolves.

Buttons are the subtle part. The generated button and toggle prefabs differ from the engine's in two ways. First, the assets are probably built inactive, so copies don't wake when they are made. A button inside a tab that starts hidden would then never set up its control, and the settings test switches tabs and checks MyButtonInstance on the account tab. Second, the web login popup's Facebook buttons expect WebGL.Plugins.UI.OpenInNewTabButton on the button prefab. The generated parts are widget classes chosen by container, and they can't name that plugin component. So I'll add a helper, ButtonPrefabsAsInTheEngine. It loads Prefabs/UserInterface/Widgets/UIButton, adds OpenInNewTabButton, activates it, and activates UIToggle too. The web login and settings tests call it before showing their popups.

The helper changes the loaded asset itself, not a copy. That is only acceptable if each test starts from a fresh GameStart.Online with freshly built resources. Otherwise the button would pick up a second OpenInNewTabButton, or stay active into later tests. I need to check how the resource cache is reset between tests. Also, activating the asset means Awake runs on the prefab object itself in whatever host stands in for the engine. That is harmless only if the widget's Awake doesn't depend on the scene.

The tests themselves should keep checking the same things. The dialog count stack still holds with the popover registered the new way. The error popup still appears without any registration after the quest signal. The status bar still shows the gold and the energy amount, now at the new path. The web login create callback still fires. In settings, switching to the account tab still makes it the displayed content and hides the game tab. Together these show that prefabs built automatically behave like the registered ones did.